In the Factoria class, a few spots are written more verbosely than they need to be: the loop counter is declared apart from its loop, and boolean fields are compared against true. Tidy these up so the pool code is easier to read, with no change in behavior.

Right now the constructor declares `int i = 0` before the loop that sets every `celdas` entry to true. The counter is only used inside that loop, so it can be scoped to the `for` statement itself. Elsewhere, the search method returns `encontrada == true ? i : -1`, and `Get` returns `celdas[ind] == true ? null : objetos[ind]`. Both compare a bool to true, which is redundant. Using the bool directly gives the same value. I keep the ternaries and do not rewrite them as if/else, because they are already compact.

None of this changes behavior. The constructor still marks all `tamFactoria` cells free, the search still returns -1 when nothing is found, and `Get` still returns null for a free cell. Moving `i` into the loop only works because nothing after that loop reads it. The search method uses its own `i` after its loop, so that one stays where it is. Existing tests should pass unchanged. Any check worth keeping would confirm that `Get` on a free index returns null, and that a full factory still makes the search return -1.